The level and HUD tests are not repeatable. The game seeds its random draws from the clock, so each run of Nivel1 can place things and make choices differently, and a test can pass or fail depending on when it runs. On top of that, both test classes load the level through their own private copies of the same loading steps instead of the shared `Nivel.Cargar`. Every test that loads the level should do it one way, so a single fix to loading reaches all of them and the level behaves the same on every run.

Right now `LevelTests` and `HudTests` each keep a private `CargarNivel`. Both call `Escena.Empezar("Ana")`, set `tiempoSpawnCucaracho`, call `Application.LoadLevel("Nivel1")`, then `Host.Step(3)`. That is the same sequence as `Nivel.Cargar`. The `LevelTests` copy takes a countdown that defaults to 90, which matches `Nivel.Cargar`. The `HudTests` copy takes no argument and always uses 5. Because of this duplication, any fix I make to `Nivel.Cargar` would not reach these tests.

The root cause of the flakiness is that the game seeds its draws from the clock. The simplest fix is to set `Random.seed` to a fixed value inside `Nivel.Cargar`, right after `Escena.Empezar` and before the level loads, so every level-loading test starts from the same state. I could instead paste the seeding into each private helper. That would leave three copies that can drift apart, so I'm deleting the helpers and calling `Nivel.Cargar` directly. The `LevelTests` calls keep their arguments unchanged: none, 125.7f, 200 and 1. In `HudTests`, the countdown test becomes `Nivel.Cargar(5)`, because it depends on the boss arriving soon. The damage, pause-menu and weapon-slot tests now get the default 90. They probably don't depend on the boss timing, but I need to check that a longer countdown changes nothing they assert.

There are related spots. The boss tests need their own fixed seed after the boss spawns, so the boss's choices repeat. Seeding only at load time isn't enough there, because the number of draws before that point can vary. In `LifeTests`, the invincibility test should destroy the pests before running, so their random behaviour can't affect the hit it measures. I'll also drop `using` lines or static accessors that become unused, after checking whether anything else relies on them.

For verification, the existing assertions are what matter. These include the player starting on a waypoint with 100 life, the "02:05" countdown label, the shortened countdown after the last pest dies, the player-lost delay, and the boss travelling to the win. They should pass the same way on repeated runs, with no dependence on the clock.